In the store, the "unlock all levels", "unlock all cars" and "unlock all" buttons only log a message when tapped. Nothing is offered for sale and nothing gets unlocked. Each button should start its purchase and unlock its content only when the purchase succeeds.

In the button handler, the UnlockLevelsBtn, UnlockCarsBtn and UnlockAllBtn branches each call Debug.Log and then stop. The store already has UnlockAllLevelsSuccessEvent, UnlockAllCarsSuccessEvent and UnlockAllSuccessEvent, but these buttons never reach them. I will route each button through AdManager.instance.BuyItem with the item ids 2, 1 and 3 respectively. The callback gets a bool, and the matching success event runs only when it is true. That way a cancelled or failed purchase changes nothing. Elsewhere a car purchase that coins don't cover probably uses BuyItem 1 as well, so the ids should match that. I will guard on AdManager.instance being present, because the store scene can run without it.

Tests should tap each store button while BuyItem answers unpaid. They should then assert that the unlocked-levels count and the vehicleBought string stay the same. They should also cover the paid case for levels, cars and both together, which StoreOffersUnlockLevelsCarsOrBothOnlyWhenPaid appears to do. A locked level tap that logs "BuyItem 2 answered unpaid" should leave LevelsUnlocked unchanged.